The page feedback settings view is only tested by rendering it by hand, outside any real request, with a context the test assembles itself. That test proves little about how the view behaves when the test host actually serves it: its values are never bound from a request, and the setup is long and fragile. I want the test to get the settings view over HTTP from the test host, with every value of the view's DTO supplied by the request. The existing checks on the rendered options, checkboxes and texts should still hold.

Today the test creates a scope on `CmsKitHost` and builds a `DefaultHttpContext`. It pairs that with an `ActionContext` that has an empty `RouteData` and a blank `ActionDescriptor`. It finds `/Pages/CmsKit/PageFeedbacks/PageFeedbacks.cshtml` through `ICompositeViewEngine` with `isMainPage` false. It fills a `ViewDataDictionary<PageFeedbackViewDto>` in code, adds a `TempDataDictionary` and a `StringWriter`, and calls `RenderAsync`. The assertions then run on the writer's text.

None of that is a real request. Routing, model binding and whatever the host runs around a page never take part. The fake route data and action descriptor can also hide problems that appear only when the view is served for real. The test name even says the view renders "as a partial", which is not how it is meant to be used.

I'd rather have the host's own client fetch the view with `GetStringAsync` and assert on the returned HTML. That replaces all the scaffolding with one call. It also checks that the DTO binds from a request, which the hand-filled model could never show. To make this work, the host needs something at `/PageFeedbackSettings` that binds the DTO from the query string and renders the settings view. I still need to check whether the host already has that or whether I have to add it. Once the test goes through the host, none of the `Microsoft.AspNetCore.*`, `System.IO` and DI usings are needed any more, and I'll rename the test to say the view renders in the host.

The query string has to say exactly what the old object initializer said, so the existing assertions keep holding. For the `EntityTypes` list I'll use indexed keys (`EntityTypes[0].Value`, `EntityTypes[0].Text`, and the same for index 1). That should bind into the list items. `EntityType=Blog` should still mark the Blog option as selected. Text values need encoding: spaces become `%20` and the question mark in "Was this helpful?" becomes `%3F`. The exclamation marks in "Yes!" and "No!" can stay as they are. `HeaderVisible=true` should produce the checked input. `ReverseButtons` is left out of the query, so it should bind to false, which is what the unchecked-input assertion expects.

Other pieces change with this. In `AdminPageBase`, `L` becomes an `IStringLocalizer<CmsKitResource>` instead of an `IHtmlLocalizer<CmsKitResource>`. That is probably tied to the pages rendering inside the host, but I should look at how the feedback settings markup uses `L` before assuming that. The URL-shortening create modal test also moves from a boolean `Contains` check to asserting the exact `data-ignore-case` value built from `regexIgnoreCase`. Its expected text has to match how the markup writes that value.

The test should pin down three things. The options render in order with Blog selected. `HeaderVisible` renders checked and `ReverseButtons` does not. Each text from the query string shows up in the served HTML. If the binding is wrong, or if the host serves a different page, the existing option and checkbox assertions should catch it.